The tests drive one shared app and score through static state and singletons. Now that they are split across several test classes, they must still never run at the same time. The runner should enforce that itself, instead of relying on a source-level attribute.

Right now the runner entry point turns off xUnit parallelism with an assembly-level CollectionBehavior attribute, which is its only reason to import Xunit. It launches xunit.console in the same AppDomain with "-noappdomain" and then calls Environment.Exit, so forms left open cannot keep the process alive. The new WriteModeTests and EditTests classes, like the existing ones, reset and poke the shared TestApp.score, the CScoreOperationMediator singleton and live WinForms controls. Any overlap between classes would corrupt each other's state.

I'd rather make serial execution a property of how this runner launches xUnit. So I'll pass "-parallel none" as fixed arguments, shift the caller's args to start at index 4, and drop the attribute and the Xunit using. The array size has to grow by the same two slots. One edge case needs a check: a caller who passes their own -parallel option may conflict with the fixed one. A useful test would confirm that two classes touching the score never interleave.